Copying a unit data set is unreliable in two ways. A clone shares its name and comment lists with the source, so editing the clone's text also changes the original. The copy constructor does not carry over the open value. Both kinds of copy should be fully independent and complete.

Right now UnitDataSet's copy constructor builds new lists for _name and the others but never assigns _open, so a copy made with new UnitDataSet(u) probably keeps a default open value. Clone relies on MemberwiseClone and then rebuilds _divine, _basic and _skillBase, but it leaves _name and _comment alone. The doc comment even says so. The clone and the source therefore share those two lists, and writing the clone's name or comment writes through to the original. I plan to copy _open in the constructor and give the clone fresh copies of _name and _comment, the same way _divine is handled. Then I'll drop the stale remark from the summary. I want real copying here rather than just documenting the sharing, because callers expect an independent object.

The test should set open to a non-default value before copying and check that the constructed copy keeps it. It should also blank the clone's name and comment and confirm the original still reads スケルトン and 骨の兵士.